The menu's background music never fades. When the start screen comes up it should fade in to the music level the player saved, and when the battle scene starts loading it should fade down. That makes the hand-off between menu and battle feel smooth instead of abrupt.

In UI_Started, init calls GunshipGameData.init and then shows the loading view, but it does nothing with the music. load sets the loading flags and the progress and does nothing with the music either. The persistent AudioDebark object already carries an AudioSource, and the class probably has fade logic driven by isStart, start, end, startTime and an 8-second time. playAudio and endAudio are probably the entry points for fading in and fading out. I will call playAudio in init, right after GunshipGameData.init, because the save data is loaded by then. I will call endAudio in load, before the progress starts. Having the scene build give that source a looping clip that plays on awake means there is something to fade. Using the existing fade calls is better than setting audio.volume directly in UI_Started, which would skip the ramp.

There is an edge case: the settings screen can change the music level while a fade is still running. The fade would then overwrite the player's choice. So SO_Audio.settingUpdateAudio has to clear isStart before it applies DocFileData.music, and isStart has to become internal. A test should check three things. Volume rises toward DocFileData.music after init. It drops after load. A settings change made mid-fade sticks.